The orifice unit-operation class does not fully satisfy the IUnitOp interface, so the project will not compile. The sibling unit-op classes (pipe, separators, bleed, con) have the same gap. Every unit op needs to implement the interface members for the ignore flag, connection setting and balancing, so that the network code can treat all unit ops alike and the build succeeds. Balancing logic can follow later.

clsOrifice already routes clsUnitOp_Balance to a Balance method and exposes an Ignored property, but nothing in the class is marked as implementing IUnitOp.Ignored or IUnitOp.BalanceLoop. The Balance method that clsUnitOp_Balance calls also seems to be missing. There is no ConSet either, although ConKill already hands off to modIface with lclConnections. My guess is that the interface now expects these members and the class no longer compiles. I will add a private clsUnitOp_Ignored that returns Ignored and implements IUnitOp.Ignored. That follows the existing clsUnitOp_ naming and leaves the public Ignored property as it is.

ConSet will delegate to modIface.ConSet with Me and lclConnections, the same way ConKill delegates. That keeps connection bookkeeping in one shared place. The real solver and loop work belong to separate efforts, so for now Balance and BalanceLoop throw NotImplementedException with messages that name the responsible area. I will not write a partial solver here. The same members go into the other unit ops so the interface contract is consistent everywhere. A test should check that clsOrifice can be cast to IUnitOp, that Ignored returns the stored flag through the interface, and that ConSet records a connection through modIface. Calling Balance should currently raise NotImplementedException.